When a domain is wrapped through a wrap link, it gets a fixed whitelist type instead of being left undecided, so the owner's allowlist page probably does not offer the type choice. A subdomain claimed through a link should also appear on the claiming wallet's subdomains page with the default image. Both should work so owners and claimers can manage what they get without extra steps.

Today the wrap-link flow for bobbuilds.eth ends with the domain owned by Bob, priced at 0.1, carrying the whitelist registration rules, and with `WhitelistType` set to `NotUploaded`; the test asserts exactly that. Recording `NotUploaded` treats the type as already chosen, when the owner has not decided anything. What I want is for the domain to carry no whitelist type after wrapping, so that `/manage/wrapped/whitelist/bobbuilds` shows the "Whitelist Type" selection. That probably means the wrap-by-link code stops assigning `NotUploaded`, and `WhitelistType` may need to become nullable or gain an unset state. The allowlist page then has to treat that state as "pick a type". Other code that reads `WhitelistType` still needs a look so it copes with the unset value.

The test should stop pinning the enum value, since the owner experience is what matters. It should keep checking owner and mint price, then navigate to the allowlist page and wait for "Whitelist Type" in the markup. For the subdomain claim, after wonderland.azukis.eth is created for Alice and the linked domain's count goes up by one, I also want `/manage/subdomains` to list it. The test should find the one card containing that name and check that it shows the shortened default image link, which confirms that claimed subdomains get a default image.